In the 1D lookup table editor, each point of a table appears as a column in the grid. When a user selects several non-adjacent point columns and chooses Delete from the context menu, exactly those points should be removed and saved, and every other point should be kept. This behaviour needs a guard so that deleting never takes out neighbouring or extra points.

The delete action is driven by the grid's cell selection plus the row the context menu was opened on, which the editor keeps in a private `_ContextRowHandle`. Multi-column deletion is easy to get subtly wrong. It can treat the selection as a contiguous range from first to last and take the columns in between. It can act only on the focused column. Or it can shift indices while removing, so a later index points at the wrong column. I want a test that pins the intended result rather than one that reads the editor's internals.

The test writes a `tables.cfg` under `VXI` with one table of four points (1/10, 2/20, 3/30, 4/40) and opens it in a `Lookup1DTableEditor`. It clears the selection and selects the cells in columns 1 and 3 of row 0, which I take to be the first and third points. It sets `_ContextRowHandle` to 0 through reflection, because a real right-click would set it and I can't simulate one here. Then it clicks `menuDelete`. With line endings normalised, the saved file must contain exactly the 2/20 and 4/40 rows between the `Voltage` header and `$END-TABLE`. That checks the gap between the two selections survives, and that removing the first point does not make the second deletion hit the wrong column.